The race tests need to step a loaded race forward to a given moment, for example through the countdown to "GO !". They also need to give each active rival a known speed so that positions and finishing order are predictable. The test world helpers cannot do either of these today, so those race behaviours cannot be checked.

The World test helper already loads scenes and steps the engine with Engine.Step, but nothing runs full scene frames up to a target game time. The countdown and hold-at-the-line tests check state at moments like 1.1, 5.9 or 16.1 seconds. I'll loop Scenes.Frame while Time.time is below the target. The target gets a small 1e-4 tolerance, because float time drift could otherwise run one extra frame. Going by game time instead of a fixed frame count keeps the tests independent of the frame length.

For rival speeds, the rivals in use are the active entries of Scenes.compCars, picked from pools. So I filter on activeSelf and set CarAIControl.speed in that order. The caller has to pass at least as many speeds as there are active rivals, or indexing throws. That is acceptable in test code, because it shows a wrong setup. Tests should pin down the countdown timings and that speeds set this way decide the ranking.